Several private fields in our Unity scripts have misspelled names. In ChallengeManager, the field holding the polaroids' starting local positions is spelled "_inital…", and similar typos exist in other scripts. The misspellings make the code harder to search and read and look careless. The names should be spelled correctly without changing any behaviour, including how the gallery polaroids are reset when it reopens.

In ChallengeManager, Start allocates an array sized to challengePolaroids and records each polaroid's transform.localPosition in it. Later, before the polaroids animate in again, a loop writes those positions back, resets localRotation to identity and calls Clear(true), so the gallery can be opened many times. The array field is named _initalPolaroidLocalPositions, which is a plain typo. I am renaming it to _initialPolaroidLocalPositions in all three places: the declaration, the assignments in Start, and the restore loop. The field is private and not serialized, so no scene or prefab data depends on its name. If any reference is missed, the compiler will report it, not fail silently. I considered leaving it as it is, but searching for "initial" should find every saved-state field consistently.

The same cleanup applies elsewhere. In PanelSlider, accuratePostion becomes accuratePosition. In LevelUpStinger, _initalRewardsCoinScale and _handleInitialLocalRotiation are fixed. HandleSocialEvents gets _canceledDataRetrieval and a clearer local name, creationDate. All of these are private fields or locals, so no public API or inspector field changes. No new test is needed beyond a clean build. A quick manual check that the gallery polaroids still return to their starting positions on reopen would confirm the rename changed nothing.